Two rules bugs need fixing. A play restriction that arises as a turn ends, such as from a Conifer in the opponent's biotope, should still apply during the following turn. Pickerel Weed should draw a card whichever of its two prints is played. Both affect how games play out.

I don't yet know where each fault is, and I need to trace both. For the restriction, the likely cause is that end-of-turn handling either never records the restriction or resets it before the next turn begins. The result is that CanPlayIntoBiotopeOf lets a player play into their own biotope when the opposing Conifer should stop them. For Pickerel Weed, the two classes, PickerelWeed and PickerelWeed_, probably have play effects that have drifted apart, so one print skips the draw. I'll fix each at its source rather than special-casing Conifer or one print.

The tests should pin down the observable rules, not internal state. For the restriction test, I put a Conifer into player 2's biotope and call OnEndTurn on the user. I then assert two things. First, GetPlayRestriction()?.Source() is that same Conifer instance. Second, CanPlayIntoBiotopeOf(user) is false. For the weed test, I start with a deck of two plain red cards so each draw has something to take. I play each print through OnPlayByOnAs and expect exactly two cards in hand. That way neither print can pass on its own while the other is broken.